When a contractor (contratante) user has no stored record yet but the service returns portfolio items, opening the portfolio screen fails because it assigns the list onto a missing record. The portfolio should load and display normally even for users with no existing record.

Right now the constructor stores contratanteUsuario as-is, and it stays null when the service returns no record. The comment there says Experience creates one only if no portfolio list came back. So when GetPortifolio returns a non-empty lista, the code assigns ContratanteUsuario.Portifolios = lista on a null reference and throws. The same pattern is in the model-side experience loader, where ModeloUsuario.ExperienciaModelos is set on a possibly null ModeloUsuario.

My fix is to create the record on demand. If ContratanteUsuario is null, I make a new ContratanteUsuario with UsuarioId taken from ContratantePage.Usuario before setting Portifolios, and I update the comment to say the record is created whenever it is missing. I mirror this in the experience loader with a new ModeloUsuario built from Usuario.UsuarioId. The else branch for an empty list stays as it is.

A test should cover a user with no record but existing portfolio entries. The screen should open without crashing and show those entries.